The main window's reconnect code no longer builds. Its calls to close a tab and refresh the panels pass named arguments that don't match the parameter names those methods declare. It should compile again, and each call should keep the behaviour it was meant to request.

This part of MainWindow calls CloseTab with a raiseLost argument and UpdatePanels with allowPopup. The other partials now treat CloseTab's flag as replacing. Inside CloseTab it is passed to ForgetAutoReconnect, and when it is set the method skips the selection, home-tab and fullscreen handling. UpdatePanels takes followTreeSelection. The named arguments here are stale, so the compiler rejects them. Making the parameters positional would hide what each bool means, so I'd rather rename the arguments to the declared names and keep every value as it is.

The values still matter. Two call sites pass true: the fresh tab closed after the entry was already parked, and the dead tab closed in a finally-guarded block after HandOnHiddenWindow. Both should skip selection and home-tab handling, because the reconnect places things itself. The fresh tab that has no row to land on passes false, so it gets the full close path. UpdatePanels should get false so it does not follow the tree selection. A check should confirm the build, and that a replaced tab closes without moving the selection or leaving fullscreen.